Several places in the schedule code depend on bare magic numbers. One is the -1 tick value that marks an undated episode. Another is the 28-day window used to decide when the season end moves on. The meaning of these values is hard to see, and they can drift apart from the values used elsewhere. I want them expressed through named values, with behaviour left unchanged.

In this file, episode selection falls back to the last entry whose Ticks equals -1 when nothing is dated on or after the current date. That -1 is the "date to be decided" marker. A reader has to know that convention, and if the marker value used elsewhere ever changes, this comparison silently breaks. I'll compare against Common.DATE_TBD_KEY instead. That assumes the constant equals -1, which I still need to confirm, because otherwise behaviour changes. The season-end check moves the window on once Date is at or after endDate.AddDays(-28). I'll give that 28 a name, DATE_RADAR_DAYS, so the release range is defined in one place.

This is the same cleanup going on in other files, where enum ordinals are replaced with named members. It should be a pure refactor. A test should pin down that the undated fallback still picks the last undated episode. It should also check the boundary: exactly 28 days before the month end still advances the index, and 29 days before does not.